After the news scoop leads into episode 2, opening the hint dialog and its hint movie should show episode 2's hint: check the memo app's "木村の父の会社の帳簿". The dialog does not seem to reset when game data is cleared, so an old hint can carry over. The hint should match the current episode, and a test should guard this.

The existing test goes from the news scoop to episode 2. It checks the Episode_2 analytics event, that IS01 is no longer held, and that "第2話 港町の倉庫" is on screen, and then it ends. Nothing follows the player into the hint flow. The clear routine resets InfoUIController and StoryMessageUIController but leaves DialogUIController alone. DialogUIController has OnInit but no clear method, so it probably keeps state from an earlier session, such as a stale hint.

I'll give DialogUIController an OnClear that calls Instance.InitStart, the same way the other controllers are cleared, and call it from the clear routine next to them. I'd rather not patch the hint lookup itself, because the likely cause is missing reset state, not bad hint data. I'll extend the test and rename it to match. It waits, advances the prologue, waits again, and opens the hint dialog and then the hint movie. It should pin down that Game.Event is HINT_DIALOG and that the screen contains the episode 2 memo-app hint text.